The rules system callbacks are hard to read and review. Many locals carry generic or unclear names such as `list`, `list2`, `obj`, `num`, `arr1` and `vector3shotDirection`, so it is not obvious whether a loop walks allies or enemies, or what a counter actually counts. A few expressions also carry casts or temporaries that add nothing. I want these callbacks to read clearly, with names that say what each value is and without redundant noise. Runtime behaviour must not change in any way. This is purely to make future fixes in this file safer and easier to review.

Several condition evaluators here share a pattern. Each builds an allegiance tag with `SearchCallbacks.GetTagSearchString`, opens a pooled list through `GetAllegianceObjects` inside a `using`, copies its `.list` into a local, and iterates. The pooled wrapper is called `list` and its inner list is `list2`. Elements are `obj` and then `gameObject`, and a second character manager is `manager2`. One of these blocks averages ally health, one checks whether any enemy lies left of the target, and two return a distance or an x offset to the first enemy listed. From the names alone you cannot tell allies from enemies. The wrapper and its inner list are also easy to mix up, which is a real hazard because only the wrapper should be disposed.

So the fix is to rename, keyed to what the tag search returns. I'll use `allies`/`allyObjects`/`ally` where the tag is "ALLY" and `enemies`/`enemyObjects`/`enemy`/`enemyObject`/`enemyManager` where it is "ENEMY". Elsewhere the same idea applies. In `GetDirection`, `obj` becomes `targetObject`. The random-value condition's `Rules.Object obj` becomes `rulesObject`, and the comment that quotes the formula has to be updated so it names the new variable. In the team search, `arr1`/`arr2` become `team1`/`team2`. The wargear acquisition counter `num` becomes `acquiredCount`. The spawn code's `vector3shotDirection` becomes `shotDirection`, and `obj` in `GetCreator` becomes `creator`. I am deliberately keeping each `using` block, loop shape and early return exactly as they are. It is tempting to fold the averaging loop into LINQ, or to reshape the loops that return on their first iteration. That would be a behavioural change wearing a rename's clothes, and it belongs in separate, reviewable work.

There are also three non-rename cleanups. `node.prefabGroupDef as PrefabGroup` appears to cast to the type the field already has, so the `as` is probably redundant. I need to confirm `prefabGroupDef` is declared as `PrefabGroup`, because if it is a base type, dropping the cast will not compile. If it is a subclass, the cast is simply a no-op. Likewise, the `(int)` on `GetActiveCharacterBoostQuantity(desc.name)` only goes away if that method's return type converts implicitly to the enclosing method's return type. I'll check the signature before relying on that. Finally, `GetObject` stores `ObjectDefinitionReference` in a temporary named `gobject` only to return it, so it can return the expression directly.

For edge cases, the renames must not shadow anything. `GetDirection` and the condition classes already use `manager`, `position`, `centerPointA` and `centerPointB`. `enemyManager` and `enemyObject` do not collide with those, and `gameObject` as a local name is gone from those loops, which also removes the confusion with Unity's `Component.gameObject`. In the ally average, the `Count > 0` guard against division by zero has to keep pointing at the same list it guarded before. In the spawn code, `shotDirection` must be renamed consistently across every assignment, the `Quaternion.AngleAxis` rotation and the `LookAt` call, or the projectile orientation silently changes.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda-free loop variable, and no public signature or field is touched. The surrounding comments that describe current behaviour, such as the first-enemy distance and the signed x difference, stay accurate and only need name updates where they quote a variable.

Verification is mostly compilation plus existing behaviour. If tests are added, they should fix the ally average to the mean of `CurrentHealthPercent` and 0 with no allies. They should show the left-of check returns 1 when any enemy centre has a smaller x. They should check the random condition returns a value in [0, value / rulesObject.value) for a positive object value. The acquired count should sum the reward, store, supply-cache and owned sources plus qualifying daily rewards. Each test should give identical results on either side of this work.